Chart drawing misbehaves in two edge cases. Asking CreateChart for a chart whose width or height is zero or negative fails instead of cleanly returning empty metadata. When the vertical scale is so compressed that one micrometre step is less than one pixel, the grid-drawing loop never finishes and the application hangs. Both cases should produce harmless output rather than an exception or a freeze.

CreateChart currently guards only against negative sizes, so a zero width or height slips through to new Bitmap(data.Width, data.Height). The guard itself returns new Bitmap(0, 0), which is also a zero-sized bitmap and probably throws, since GDI+ rejects that size. I'll widen the check to include zero and return a 1×1 placeholder bitmap alongside the empty ChartMetadata, and I'll adjust the doc comment to match. Callers probably ignore the bitmap when the metadata is empty, though that is worth a look.

In the grid routine, ucTick is pixell_per_μm / ucPix truncated to int, so any step under one pixel yields 0, and the for loop adding ucTick to i never advances past bry. I could clamp ucTick to at least 1, but that would draw a grid line on every pixel with labels that no longer match the scale. Adding ucTick > 0 to the loop condition simply skips the grid lines, which is the honest result at that density. Tests should cover width 0, height 0 and negative sizes, and a data range that makes ucTick zero, checking that drawing completes.